Several views and view models wrap values in casts they don't need. Examples are casting `PrismApplicationBase.Current` to `Xamarin.Forms.Application` before calling `On<Android>()` to set the soft-input mode. These casts make simple calls hard to read. We want the code to read plainly, with no change in behaviour.

In this page's OnAppearing and OnDisappearing, the code takes `Prism.PrismApplicationBase.Current` and casts it to `Xamarin.Forms.Application`. Only then does it call `On<Android>().UseWindowSoftInputModeAdjust`, setting Pan on appear and restoring Resize on leave. The cast is probably a no-op, because `Current` is likely already typed as the Forms `Application`. Other spots are probably dropping the same kind of cast: `Application.Current` before `.Resources`, a `FindByName<ContentPage>` result cast back to `ContentPage`, and `(int)` casts on `MessageId`. I should confirm each type before removing its cast.

I'll drop only the casts and keep the full names and the Pan/Resize pairing, so this stays a pure readability cleanup. One edge case: removing `(int)` from `MessageId` only holds if the property is already an int. Otherwise `Contains` won't compile or will match differently. A build plus a quick check that the keyboard still pans and then resizes is enough here.